This file holds leftover clutter: locals that are assigned and never read, and a main-window assignment wrapped in a redundant double cast with a null-forgiving operator. Tidy it, along with similar spots elsewhere, so it reads cleanly and stops drawing analyzer noise, without changing behaviour.

In startup, customId and customIdLow are read from ACME.Rex.BuildProperties (OEMCustomIdHigh and OEMCustomIdLow[0]), but nothing in the lines I'm looking at uses them. The mutex name runningFileName is built from softwareInfo, not from these values. I'll search the method to confirm there are no other reads before I drop them. Reading the properties probably has no side effects, but I'll check that too.

The MainWindow assignment casts form to ACME.UIBase.MainWindowBase, then to System.Windows.Window, then adds a !. Assigning form as MainWindowBase directly should compile, since MainWindow is a Window and MainWindowBase is probably derived from it. That assumption needs a look. It also makes sense to drop the !: if form isn't a MainWindowBase, MainWindow becomes null either way, and the ! only hid that. With ShutdownMode set to OnMainWindowClose, a null MainWindow would affect shutdown. The other files get the same tidy-up: needless casts and unused locals. A test should confirm that startup still sets MainWindow to the form and that the app shuts down when that window closes.